When the selected Modbus device can't be resolved, the page reports "Problem with the selected Modbus device." as its own separate check ahead of the main device-handling block. The error path should be part of that same device check, so the handling is easier to follow and maintain.

Right now, after loading _SupportEmbeddedSoftware, the method checks _modDevice twice. First an "if (_modDevice == null)" calls DisplayError, then a separate "if (_modDevice != null)" runs the long block that compares the lower-cased type name and sets up the device. The two conditions are exact complements, and nothing between them changes _modDevice. So I can fold the null case into an else on the existing non-null block without changing behaviour.

An else branch is better than keeping the early check with a return. An early return would skip nothing, since the method ends right after the big block. With the else, exactly one branch runs and the method then ends as before. The comment about _modDevice being cleared before each search stays, reworded to mention the error. A test should check that the error appears when no device matches, and only when none matches.